Each payroll category line on the employee payroll report has an amount and hours, but it cannot tell when the employee is next paid. It also cannot present itself as a standard pay line with the employee's name and net effect on pay. Consumers expecting standard pay lines need both, with wages counted positive and deductions negative.

Today the line class carries the category type, amount, hours and a reference to PayrollEmployeeDetails, and nothing else. For the payment date I take the details' DateNextDue when it is set. Otherwise I compute the next pay date from LastPayDate and PayFrequency with the existing RepositoryHelper.GetNextPayDate, which means importing the Helper namespace. If there are no details or no last pay date, the date is DateTime.MinValue rather than throwing. That avoids a nullable type the consumer would probably have to unwrap.

For line items I return a single RptStandardPayLineItem built from the employee name and a signed amount. "Wages" keeps the amount, "Deduction" negates it, and any other category contributes zero, so it does not distort net pay. The name may be null when details are missing. Whether the consumer uses these members through an interface or by name still needs a look. Tests should pin down that DateNextDue wins over the computed date, the fallback path, the MinValue case, and the three sign cases for the category type.